The stored-hints key field in the game manager class has a doubled "h" in its name, which reads like a typo and makes the code harder to search and maintain. The name should be corrected, and players' already-saved hint counts must carry over unchanged.

Right now the hints property reads and writes PlayerPrefs through `PPKey_Hhints`. The getter returns the stored int if the key exists. Otherwise it falls back to the new-player default, which the comment gives as 5 hints until the first write. The setter writes with `SetInt`. The only problem is the identifier's spelling, so I am renaming it to `PPKey_Hints` and updating its three uses in the getter and setter.

The key string value must stay exactly as it is. If I changed the string, every existing player would lose their saved count and drop back to the default. That includes anyone who had spent down to 0, who would suddenly get hints back. The field is declared without an access modifier, so it is private to this class. I still need to search the project for any stray reference to the old name. A test should show that a value saved under the existing key reads back the same, that 0 stays 0, and that a missing key still gives the default.